The input handler in InputManager declares locals that are never read. One is a flag taken from TutorialBehaviour.canHandBeHidden, the other a copy of the scroller's ScrollArea rect. They add noise to the input path and probably raise unused-variable warnings. The goal is to tidy the handler so it holds only state it actually uses, with input behaviour unchanged.

Near the top of the input handler, InputManager pulls several flags from the gameplay object's TutorialBehaviour. GarbageTutorialActive reads canHandBeHidden, but nothing later in the method appears to use it. Further down, while mapping the mouse position into scaled screen coordinates, the code copies SlotInterface.Instance.scroller.ScrollArea into recta. The next statement then reads ScrollArea directly for the Contains check, so recta is dead. I want to confirm with a search in the rest of the method that neither name is read before I drop both declarations.

Removing them changes nothing observable. The ScrollArea and canHandBeHidden reads look like plain field or property accesses, though I should check that neither property getter has side effects. I leave isCheckForTapArea, isTutorialActive and the scrollon calculation as they are. Along the same lines, in SlotInterface I rename the misleading globalSlotTransform to loadDataComponent, since it holds the object tagged LoadDataComponentTag that receives Register. A quick play-through of tutorial tapping and scroll-area touches should behave exactly as before.